A blood moon's horde is meant to leave once the moon is over and no player is near. Right now, mobs whose area is unloaded when the moon ends stay in the world for good once they load again. The same happens after a restart. Every moon's horde should be cleared reliably whenever no moon is running, with no player within range, so stray high-level hunters don't pile up in the world.

In OwnerScan, cleanup depends on the static _moonLingers flag. It turns on while a profile is active. Once no profile is active, it turns off as soon as a scan finds no spawned mob kept alive by a nearby player. That flag only sees loaded characters. If the player is far away when `nf stop` ends the moon, the horde's zone unloads, the next scan finds nothing, and _moonLingers drops to false. When the zone loads again, those mobs count as "spawned without a moon" and are never removed. The flag is also not persisted, so a restart loses it the same way. The flag exists only so that mobs from `nf bm spawn` without a moon can stay. I don't think that convenience is worth an unreliable state.

So I'm removing _moonLingers and hordeLeft. Cleanup is simply `prof == null` or the Recovery phase. The 30 m player check stays, so a fight in progress isn't cut off. Manually spawned mobs now also leave without a moon. The test that asserted they stay has to go. The new test should cover the full arc. The horde hunts the player and closes to within a few metres, so the harness characters probably need a Rigidbody to move. The distance check on spawning should then use BaseAI.m_spawnPoint instead of the current position. Then the player leaves range before `stop`, comes back later, and the mob's ZDO must be gone.